ReducaoZAutomaticaHabilitada reports automatic Z reduction as off whenever the two-hour coupon cancellation setting or the sensor bit in the printer's configuration byte is set, even if Z reduction itself is enabled. It should reflect only its own bit.

REDUCAOZ_AUTOMATICA_HABILITADA is 0x16. That is 0x10 together with 0x04 and 0x02. The 0x04 bit is the same value as CANCELAMENTO_CUPOM_2HORAS_HABILITADO, and 0x02 is the sensor bit. ReducaoZAutomaticaHabilitada is true only when none of the masked bits are set. So changing the two-hour cancellation or sensor setting flips the reported Z reduction state, even though nothing about Z reduction changed. The doc comment describes this multi-bit test as if it were intended, but it lets unrelated settings leak into this property.

The fix is to reduce the mask to the single 0x10 bit and keep the existing "true when clear" meaning. I'll also rewrite the comment to say it is one bit, separate from the cancel and sensor bits. The other flags reading the same byte probably need a check that their masks don't overlap this way. The test should call DesabilitarCancelamentoAutomaticoCupomDuasHoras and then assert that ReducaoZAutomaticaHabilitada still reports true.